The client boots without any login flow. There is no account/player login against the logic server, no per-player archive, and no fight scene handling. Those pieces are needed so a platform-authorized user can log in, get their player data, enter Main and play PvP. On quit, network sessions and the archive should shut down cleanly.

Right now GameManager's startup parses GamePath, loads data, registers the cross bridge and scripts, and then creates the managers. StateManager is built with no arguments, so no state owns the login work. Nothing registers handlers for the server's responses. There is also nothing to build in the auth module, the player archive or the fight scene. Stopping the game tears down controllers, avatars and fonts but leaves the HTTP and PvP channels open. I'll give StateManager the Login module and the archive DB at construction, so the state machine drives them directly rather than reaching for globals. That means AuthModule, the DB and FightSceneManager have to exist before StateManager.

The protocol handlers need to be registered before CrossBridgeImpl.Reg and LoadScripts. My guess is that script-side handlers fill in the rest afterward, but I still need to check that ordering. On quit, I'll stop HttpNetwork.http and HttpNetwork.pvp and let the DB flush through OnStopGame. A test should check that a failed account login returns to Login carrying its reason. It should also check that the first PlayerNotify enters Main exactly once, and that quitting closes both channels.